Loading a single record through the database importer is slower than it should be. Every call to LoadObject works out the column list from scratch by scanning every type in T's assembly and collecting the columns of each concrete subtype that shares T's table. Restores and migrations load many objects one at a time, so this cost repeats needlessly. The selected columns and the loaded results should stay exactly as they are.

Right now LoadObject builds a local list of columns on every call. It goes through typeof(T).Assembly.GetTypes(), skips abstract types and types not assignable to T, and merges each type's columns from DatabaseMetadataReader.GetColumns(type, false), skipping duplicates. That list then goes into CreateSelectCommand together with the id where-clause. The result depends only on T, never on LocalId or on the connection. So the reflection scan repeats on every load for no benefit, and backup restores and the migrator probably load a lot of objects.

The constructor already computes tableName once from typeof(T), so I'll compute the column list there too and store it in a readonly field, with a short comment explaining that it covers T and all subclasses sharing its table. A lazily built list would also work, but this class is generic per T, the constructor already does similar metadata work, and computing it up front avoids any first-use race. The field is declared readonly, and after the constructor the list is only read through ToArray(), so nothing changes it between calls. A test should check that a hierarchy stored in one table, like Birth and Marriage as individual events, still loads each subclass with all of its own fields across repeated loads.